The G47 machine has no feature tests, so its jackpot features can break without anyone noticing. The tests should cover three things. First, the four jackpot pools and the grand counter should show the server's pool values, dimmed at the lowest bet. Second, raising the bet should open the lower jackpots and change which symbol forms the reels show. Third, the egg pick triggered by three bonus symbols should crack eggs to the server's jackpots until one is found three times, and then show, count and pay that pool's win. The test scene must also wire G47 the way the real machine is wired.

The G47 scene setup works against the machine's own objects. It creates a new JackpotDisplay part under the bet line control and a new SymbolChangeBar part. It also creates a new EggBoard part under the fever game. It fills each one and assigns it to the owner's field with Set. The machine already holds its own components in those fields: m_JackpotDisplayCtrl and m_SymbolChangeBarCtrl on G47_SpecialBetLineCtrl, and m_JackpotDisplayCtrl, m_SelectItemList and m_EggBoard on G47_FeverGame. So the setup probably leaves those originals in the scene beside the parts built here. Anything that finds its object through G47_JackpotDisplayCtrl.Instance could then reach an unwired copy. The fever game also has a jackpot display of its own, separate from the pools' display.

The tests I want reach the features through those same paths. They read G47_JackpotDisplayCtrl.Instance, G47_SpecialBetLineCtrl.Instance.m_SymbolChangeBarCtrl and the fever game's m_EggBoard and m_SelectItemList. For that, the scene needs one object per role. I will fill the components the fields already hold instead of building new ones. The fever game's own display gets destroyed and pointed at the pools' display, so a jackpot won in the egg pick shows on the same pools. The original egg board is destroyed and replaced by the filled board. For the bet control I could instead destroy the originals and build fresh parts. Reusing them keeps whatever wiring the machine already gave them, so I prefer that there.

One edge case is a list field that no placeholder has filled, which would be null. A small helper will create an instance of the field's declared type when the field is empty, then return it as an IList. The pool list and the egg list both go through it.

The first test enters machine 46 and hooks OnJPStatusCallBack to capture the pools. It lets time pass so the counters reach the server values. It then checks four things: sensible magnitudes for Grand and Mini, each pool's NumberCount currentNumber against the status, the grand counter's targetNumber in G47_InGameJpHandler, and every pool's mask active at the lowest bet. The second test clicks "BET Button+" three times and expects BetLevel.Level_3. It expects masks on for the first two pools and off for the other two, and the big bar visible. It then spins and expects no codes 12, 13, 20 or 21 on the reels, and at least one of 10, 11, 22 or 23.

The egg test is the delicate one. It forces the next spin with ForceNextSpin(..., 4) and captures the spin reply through ListenSpinCallbackEvent. It waits for the board and then taps the eggs in order. The board stops taking picks once won, so the loop stops at the first egg whose BoxCollider is disabled. It keeps the last egg tapped, whose AwardID names the jackpot won. Pauses between taps give the crack animations time to run.

After the pick ends and the host is ready to spin, the test checks that the board is hidden. It checks that the won pool's target number equals GameData.Instance.WinNum. It checks that the client balance matches the server's, and that it equals the reply's balance plus the win. A final spin confirms the main game resumes.